The radians-to-degrees factor is written out as a raw decimal literal in several astronomy calculations: ecliptic coordinates, Earth's longitude and latitude, and the Kepler equation loop. It should come from one shared named value, so the conversion is readable and cannot drift between files.

Right now this method builds its coordinate3D by taking the L and B series sums from hishuvmiparameter, dividing them by 100000000, and dividing by 0.017453292519943295 (π/180) to turn radians into degrees. The R sum only gets the 100000000 scaling. The same literal is repeated in the Earth longitude and B2 calculation and in the Kepler iteration for E. Repeated magic numbers are hard to recognise, and a mistyped digit in any one copy would go unnoticed. I'll route every use through math.RAD on the existing math helper class. That class already provides sin, cos and powI, so it is the natural home. I prefer this to writing Math.PI/180 inline, because that would still scatter the expression around.

I still need to check that math.RAD exists and holds exactly 0.017453292519943295, and that nothing uses it as 180/π instead. Each call site divides by it, so that meaning must stay. The R component is untouched. A regression test should compare the degree outputs and E before and after on fixed inputs and expect identical doubles.